When a certificate chain fails to build during signature verification, the failure is only logged and the thumbprint match alone decides the result. A broken chain should fail verification, but a chain whose revocation status just can't be fetched, such as on an offline machine, should still pass.

Today `chain.Build(cert)` returning false only produces a "Certificate chain is invalid!" warning and one line per chain element. Execution then carries on to the thumbprint comparison, so a chain problem never changes the outcome. The nearby comment says exactly this. The verification flags already tolerate some failures: not-yet-valid or expired certificates are always ignored, and on Linux an unknown certificate authority is also allowed. That means only the remaining failure kinds would reach this branch and cause a rejection.

I keep the logging and then return false if any entry in `chain.ChainStatus` is something other than `RevocationStatusUnknown` or `OfflineRevocation`. I check each status entry rather than comparing one combined value, because several flags can be present at once. I would rather allow just those two revocation states here than switch revocation checking off, so a revocation result that does arrive still counts. The comment above the block needs rewording to describe this. Tests should show three things: a chain with a real fault fails even when the thumbprint matches, a chain that fails only on revocation lookup still passes, and a valid chain behaves as before.